The generated UPDATE builders each name the flag that chooses between SET and a comma differently (isUpdateStatment, comma, firstColumn, needUpdate, and others). Some names are misspelled or say the opposite of what the flag means, which makes the code hard to read. I want one accurate name used everywhere, with behaviour left exactly as it is.

In the DEVIATION update builder, a bool starts false. When DESCRIPTION is in the schema and not listed in DNUFields, it decides whether the column opens with "SET" or ",", and then it is set to true. Its name, isUpdateStatment, is misspelled and misleading. The flag does not say whether this is an update. It says whether some column has already been written. Other builders call the same flag comma, set, isFirst, firstArg or setFlag, and isFirst is the opposite of what it holds. Renaming the flag to columnWritten in every builder describes its meaning and makes them uniform. Changing the logic, for example by building a list and joining it, would touch more code than a rename needs.

I keep the odd self-assignment, columnWritten = columnWritten = false, as it stands. It is harmless, and this is meant to be a rename only. The comments that mention the old names need updating too, as in the LABOR_TICKET_BREAK and EXCEPTION builders. The generated SQL text and the order of parameters must come out identical. A test should check the statement both when the column is included and when it is excluded through DNUFields.